The updater code in AgentUpdater has accumulated some untidy spots that make it harder to read than it should be. The logging hook on the update-check timer is wrapped in an explicit delegate cast, and its braces are misaligned. An `AgentFeatureSet` parameter carries a generic name, `details`, that says nothing about what it holds, and its XML doc tag repeats that name. A local that holds the optional architecture query fragment is named as if it were a boolean. I want these cleaned up so the code reads plainly, with no change in behaviour.

Right now the timer stream in AgentUpdater emits 0 first and then interval ticks, and it logs "Time to check for update after waiting for {period}." on every non-zero value. The `Do` call wraps its lambda in a `(Action<long>)` cast. The closing braces sit at odd indentation, so the `if` body seems to close a block that isn't there. The cast isn't needed, because the compiler can infer `long` from `Observable.Interval` and `Observable.Return(0L)`. I'll drop the cast and reindent so the lambda reads as a normal block. The `v != 0` condition, the message template, and `Env.UpdaterConfig.Period` all stay exactly as they are.

The static update routine takes an `AgentFeatureSet` named `details`. That name is confusing next to `InstallationDetails`, which the same method also handles through `currentInstallation` and `updateInstallation`. I'll rename it to `featureSet`. The XML `<param name>` has to follow, or the doc comment goes stale and the compiler will probably warn. Its one use inside the method, `InstallationDetails.Create(item.Version, featureSet)`, changes with it. Any callers that pass this argument by name would break. I need to search for named-argument uses, but most likely they pass it by position.

In the appcast URL builder, `archIsRequired` holds either `&arch=arm64` or an empty string, not a bool. I'll call it `archParameter`. The string that gets built is unchanged: the same query order, the same encoding of host id and version, and arch is still added only when `env.Architecture == "arm64"`. I'm leaving the other methods alone. Alongside this, InstallerLauncher gets the same kind of tidy-up: its `msiExecToolbar` constant becomes `msiExecCommand`, and a throw-away message local gets inlined.

None of this should change behaviour, so the existing tests should pass untouched. If there's coverage for the appcast URL, it's worth having it pin down the exact URL for arm64 and for a non-arm64 architecture, so the rename can't slip in a mistake. A check that ticks with value 0 don't log and non-zero ticks do would also guard the reshaped lambda.